Two retry loops, one in the export path and one in the MASTER.DB lookup, are controlled by booleans whose names say the opposite of what they mean. The export loop keeps going while "isDiskAvailable" is true, which is when the drive is not usable. That misleads anyone reading or changing the logic. The flags should read as what actually keeps each loop running, with behaviour unchanged.

In the export path, the flag starts true, is set to false only where the comment says the loop ended normally, and the do-while repeats while it is true. So its value really means "the chosen disk is not usable yet," but it is named isDiskAvailable. The same problem exists in the MASTER.DB search. The comment there says the flag stays true until a MASTER.DB with a readable version is found, yet the flag is called isUpdaterAvailable, which says nothing about the database and points the wrong way.

I'm only renaming, to isDiskUnavailable and isMasterDbNotFound, so each name matches the condition that keeps its loop going. I could flip the boolean and use while(!flag) instead, but that means touching every assignment, and that is where a logic slip could creep in. A straight rename keeps the initial values, the assignments and the loop conditions exactly as they are. Both variables are locals, so nothing outside these methods depends on the names. No test should need to change. Existing coverage of the retry and cancel paths, if there is any, should pass as it does now.